Edits to quote column settings from GiaoDienChungTuBaoGia get lost silently if a grid-style daily quote form opens and lays out its columns between filtering and saving. The user changes a column caption, the quote form is shown, and the save writes nothing. Such edits should persist.

Update2DB only writes when the view's table is the same object as the cached _DataTable (dv.Table == _DataTable). Opening FrmEditBaoGiaHangNgay_DangGrid probably replaces that shared table while it sets up its columns. A view handed out earlier by Filter then points at an orphaned table, fails the identity check, and the save is skipped even though the view came from this class. I plan to accept any view whose table has the LoaiChungTuID column, which is how a view from Filter is recognised. I also reassign _DataTable to dv.Table so that table becomes the cache again and is reloaded after the save. Keeping the identity check and refreshing stale views would be more awkward, because callers already hold those DataViews.

One edge case needs a look: an unrelated table that happens to have LoaiChungTuID would now take the save path. The test should log in as administrator, filter on a real LoaiChungTuID, and rename TenHienThi in the first row. It should then show the grid quote form, save, and assert that exactly one row in GiaoDienNhapChungTu carries the new caption.